The reply latency estimator still uses bare numbers even though a reply-kind count constant already exists. Its arrays are sized with 3, its loops run to 3, and the history length of 100 and the age limits of 100 and 5 appear as literals. Only the second kind's age limit has a name. These numbers should be named, so that changing the number of kinds or a limit means editing one place, and so that readers can see what each number means. Behaviour must stay exactly the same.

ReplyLatencyEstimator declares ReplyKindCount = 3 but never uses it. The four per-kind arrays (delaySums, replyCounts, repliesSinceLastSeen, ageLimits) are each sized with a literal 3. The loop that ages every kind in RecordReply and the loop that sums delays in the estimate also run to a literal 3. The constructor sets historyLength to 100, gives the Queue a capacity of 100, and seeds it with 100 Matched replies of 500. It then sets ageLimits[0] to 100 and ageLimits[2] to 5, while ageLimits[1] already uses SecondKindAgeLimit. If someone edits one copy of these numbers and misses another, the arrays, loops and limits fall out of step without any warning.

I'm using ReplyKindCount everywhere a kind count appears. I'm adding DefaultHistoryLength for the history length, the queue capacity and the seeding loop bound, because those three have to agree. I'm also adding FirstKindAgeLimit and ThirdKindAgeLimit next to the existing SecondKindAgeLimit. Kind 0's age limit is also 100, but it is a separate idea from the history length, so it gets its own constant rather than sharing DefaultHistoryLength. The other files already get the same kind of cleanup, with literal type ids replaced by TypeCodes names.

Every value must stay the same, so each new constant takes exactly the literal it replaces. A test should check that the first estimate before any real reply is still 500. It should also check that kind 2 still drops out of the estimate once 5 replies pass without it, counting the first age as 1 because the age increment runs after the reset.